The level-loading code for rotating and fixed-rotating items carries needless float casts when it sets the rotation angle from the stored rotationAngle vector. Clean these up so the loader reads plainly, and leave loaded rotation behaviour exactly as it is now.

When a level item is flagged as rotating, or rotating around a fixed point, the loader sets gr.isRotating or gr.isRotatingFixed and copies the item's Position. It unboxes the "rotationAngle" custom property into a Vector2 named rot and assigns rot.X to gr.rotationAngle through an explicit (float) cast. Vector2 components are already floats, so the cast converts nothing and only adds noise. Dropping it in both branches produces the same assigned value.

I am not touching how the angle is stored. Packing a single angle into the X of a Vector2 is odd, but reshaping the property would affect saved level data and probably the editor too, so that needs a separate look. Behaviour should not move. A load test on a level with both kinds of rotating item should confirm that rotationAngle, rotationOrigin and, for the fixed case, pointRotation match their stored values.